Several data-access helpers in this server controller store a query result in a throwaway local (usually `rs`) only to return it on the next line, often with stray blank or whitespace-only lines in between. The same pattern of single-use temporaries appears in other controllers around day-type lookups and parse checks. It adds noise and makes the methods harder to scan. Please tidy these spots so each result is returned or used directly. Behaviour, queries and return values must stay exactly as they are.

Right now the equipment lookups in this controller, such as GetDetectors, GetCameras, GetVariableMessageSigns and GetMeasurementStations, plus the query method just before them, build `strExec`, call `dbLink.ExecuteQuery(strExec)`, assign the DataTable to `var rs`, and then `return rs`, with one or two empty or trailing-whitespace lines padding the gap. The controller-adding path does the same with `dbLink.ExecuteQueryWithPrepare("AddController2")` after its parameters are added. None of these locals is read anywhere else, logged, or checked for null. They exist only to be returned, so nothing needs fixing. The issue is readability.

The simplest fix is to return the call's result directly. I'm not introducing a shared helper, even though the "build string, execute, return" shape repeats. Each method builds a different SQL text, and a wrapper around one call would add indirection without removing anything. I'm also leaving the query strings, the `guid != null` filter clauses and the `return null` fallback in the controller path untouched. This pass is only about temporaries, and mixing in query changes would make it harder to confirm that behaviour is unchanged. Evaluation order stays the same. In the AddController2 path, the parameters are still added before the prepared execute runs.

The same cleanup goes into the sibling controllers. Single-use `DateTime.Now` locals get passed straight into `NewProfiler.ComputeDayTypeId` or `MisticProfiler.CurrentDayType`, and the `tryParseResult` booleans get folded into their `if` conditions. Each of those values is read once, so inlining them changes nothing. Since this is behaviour-neutral, existing tests for these lookups should pass unchanged. Any test worth keeping should pin the returned DataTable contents for a null and a non-null guid, and the null return when the AddController2 path is not taken.